The recoloured room photos come out in the wrong colour on some devices. When a catalogue colour such as Terracotta is painted through a photo's masks, the wall should carry that colour's RGB, apart from shading. On platforms whose native pixel layout is not red-green-blue-alpha, the result instead looks like red and blue have been swapped. The recolouring should give the same, correct colours on every platform, whatever pixel format the source photo was decoded in. Users pick paint by these previews, so a wrong hue defeats the purpose.

Today `GetRawImage` copies Height*Width*4 bytes straight out of the bitmap's pixel memory and hands them on as a `RawData` buffer. The recolouring code reads that buffer, probably as R, G, B, A, since it is given a plain (r, g, b) triple to paint with. It then copies the recoloured bytes into unmanaged memory and wraps them in new `SKBitmap`s. Those bitmaps are created with `SKImageInfo.PlatformColorType`. The helper never checks which byte order the source bitmap really has, and never fixes which order the output bitmaps are read in.

That is the cause. `PlatformColorType` is BGRA on some platforms and RGBA on others. Where it is BGRA, a decoded photo's bytes reach the recolourer in B, G, R, A order, and the recoloured RGBA bytes are then read back by Skia as BGRA. The painted wall ends up with red and blue exchanged. A channel-symmetric colour would hide this, but Terracotta does not.

I want one canonical layout and I want to enforce it at the edges. At the entry point, `GetRawImage` should check `bitmap.ColorType`. If it is not `SKColorType.Rgba8888`, it should make a converted copy with `bitmap.Copy(SKColorType.Rgba8888)`, dispose that copy in a `using`, and run the same extraction on it. The recursion ends after one step, because the copy already has the right type. At the exit, the result bitmaps in both recolour paths should be built as `SKColorType.Rgba8888` rather than `PlatformColorType`. That covers the single-colour path with the recoloured and shadow bitmaps, and the 60/30/10 path with three colour bitmaps plus the shadow bitmap. Once that holds, the bytes we write are read the same way we meant them. Skia converts when it draws or encodes, so the platform preference stops mattering.

The code itself suggests two other fixes. One is to swap bytes by hand in the recolourer when the platform is BGRA. The other is to teach the recolouring and shadow routines about channel order. Both spread knowledge of the platform's format through code that today just deals in R, G, B. Both would also need to be right in every path. Fixing the format at the two boundaries keeps `RawData` meaning one thing. Skia already does the conversion correctly.

Some edge cases remain. The shadow image is `SourceImage`, itself a `RawData`, so it also needs to have gone through `GetRawImage` to be RGBA. I should check where `SourceImage` and `ImageToColor` are filled. Any place that builds `RawData` another way would still carry the old order. The copy still assumes tightly packed rows of Width*4 bytes; RowBytes is only passed along for readers of the buffer, not honoured here, and the conversion does not change that. The doc comment on `GetRawImage` should now say the bytes are R, G, B, A and that other colour types are converted first. Anything else in the project that reads these buffers or builds bitmaps with `PlatformColorType` from them probably needs the same look.

A test should pin down the actual colour, not just that the images decode. After opening Terracotta's detail, every image should be decoded: there is one per photo for recolouring, plus the swatch. For each, the pixel at (0, 0), which sits on the wall, should be compared with Terracotta's RGB. Red, green and blue should each be within a small tolerance, say 4, to allow for shading. A red-blue swap would fail that check at once.